Chart renderers still point at the old location of the line-options settings type, Utils.LineOptions. Elsewhere that type now lives directly in TradingPlatform.BusinessLayer, so these references need to follow it. That keeps the renderers building, and the price-line style setting keeps saving and loading as before.

In this renderer, the price-line style setting is built as a SettingItemLineOptions whose value is a Utils.LineOptions, filled with PriceLineWidth and PriceLineStyle. When settings are applied, the code fetches the item under UniqueId plus nameof(PriceLineStyle) and pattern-matches its value against Utils.LineOptions. The type has moved to TradingPlatform.BusinessLayer.LineOptions, so both places must name the new type. The match matters most. If the value were built with one type and matched against another, the setting would be silently ignored, and width and style changes would be lost.

I use the fully qualified name rather than a using directive, because the short name LineOptions might be ambiguous in this namespace. That is the same style as the track-price renderer's cast. The width-before-style ordering in the apply block stays as it is. A test should round-trip a changed width and style through the settings and check that both pens are rebuilt. Other references to the old type across the solution probably still need a look.